The JSON wrapper model classes throw NotSupportedException from every typed property. Because of that, calling ToString on a wrapper (logging, debugging, string interpolation) fails when the inherited ToString reads those properties. Wrappers should have a usable string form that returns the wrapped JSON.

Each wrapper class subclasses a model type and overrides every typed property, such as Privileges here, to throw NotSupportedException with the "only used to wrap Json string" message. The class stores the raw JSON in _jsonString and exposes it through GetJson. The comments say only ToJson, GetJson, Equals and GetHashCode are usable. One of them states outright that ToString from the base class fails too, probably because the generated base ToString reads the properties. So any log line or interpolation that touches a wrapper blows up.

The base ToString can't be kept, and the model properties can't be reparsed back into typed values, because the wrapper exists precisely to avoid that. The simplest fix is to override ToString to return _jsonString, the same value GetJson returns. This needs doing in every wrapper class, and the "only ... usable" comments need updating to include ToString. A test should call ToString, and string interpolation, on a wrapper and check that the result equals GetJson() and that nothing throws.